frmDescription does not yet meet the IDescription contract. Callers working through the interface cannot ask the form to show the current item's description. When asked, it should show the allocation's user descriptions, one per line. Without this, the form cannot be used through the shared contract.

frmDescription already has a public SetData(Desc As String) that lays a single string out across the grid, and it holds mParam, whose IA exposes List_USERDESCRIPTION. What is missing is the parameterless SetData that IDescription requires. I'll give it a private name and bind it through Implements. That avoids a second public overload beside the string version, so existing callers keep resolving to SetData(String). The new member gathers each UserDescription and joins them with vbCrLf. Then it hands the joined text to the existing SetData, so the grid layout logic stays in one place.

If mParam or mParam.IA is Nothing, the result is an empty string rather than an exception. The broader effort probably involves interface conformance elsewhere too, such as Accept handlers taking CancelEventArgs ByRef. A test should check three cases: several descriptions render one per row in order, an empty list yields an empty grid, and a null IA doesn't throw.